Three separate bugs affect how data-import files are opened and renamed. A decrypted message that contains non-ASCII characters is returned with those characters mangled. When renaming a file fails, an empty file appears at the new name while the real data stays under the old name. Creating a file also uses the wrong path. Decrypted content should keep every character, a failed rename should leave the original untouched and still pending, and files should be created at the path requested.

When a crypted message is found, the stream-opening code turns the decrypted string into bytes with Encoding.ASCII. Any character outside ASCII becomes '?', so accented names or symbols in the XML are lost before parsing. Switching to UTF8 keeps every character. UTF8 is probably what the XML reader expects by default with no BOM, though I should confirm the declared encoding of these documents. In the rename routine, the existing comment admits that a failed move still leads to an empty or saved file being created at the new path. The result is a blank target file sitting next to the real original, and the rename looks finished when it isn't.

I'll add an early return when the original still exists and the new name does not, so the data stays where it was and the rename stays pending. Files are still created when there is no original. The file-creation helper builds its FileInfo and directory from FullName instead of its fileName argument, so it ignores the path it is given. It should use the argument. Tests should cover three things: a decrypted message with non-ASCII characters parses correctly, a blocked move leaves no file at the new path, and CreateFile with a path different from FullName creates that path.